The robot count is hard-wired to three throughout the Pioneer 3DX control code. Every loop that walks the robots, whether creating them, placing them in the scene, or counting peers for formation, aggregation, dispersion and docking decisions, assumes exactly robots 1 to 3. Running a scenario with a different number of robots means hunting down and editing each loop by hand, and any loop that gets missed leaves peers uncounted. The robot count should be set in a single place, and every part of the controller should follow it so that larger or smaller swarms behave consistently.

In this file, several behaviours iterate over `_state.P3DX` with `for (int i = 1; i <= 3; i++)`. There is the distance check that counts nearby PoliceForce peers and skips the robot itself through `i != robotID`. There is the heading-based aggregate step. Then there are several FSM decision blocks that tally `aggregated`, `police` and `forming` across the robots. Each one hard-codes the upper bound, and the same literal 3 appears in other files too: the `WakeUp` loop, `AddPioneer3DXRobot` placement, the flocking-ready check, formation slot assignment, and the dispersed/docked counts. The swarm size is repeated, not defined.

My plan is to replace the literal bound in each of these loops with `num_of_robots`, keeping index 1 as the start, because robots are numbered from 1 to match port indices. I'd rather use one shared count than take each array's length. The `P3DX` container may be sized differently from the live robot count, or may hold a slot at index 0, so its length is not a reliable upper bound. A named count also keeps creation, placement and decision logic in agreement. Where `num_of_robots` is declared and how it is exposed still needs a look, so that it is reachable from every partial class that uses it.

Edge cases matter. `_state.P3DX` has to be allocated to hold indices up to `num_of_robots`, or these loops will index past the end, so `State.Initialize` probably needs checking. The existing comments say "indexed 1 to 3", and the placement comment says robot n starts at x = n - 2. Those still describe the three-robot case but become misleading for other counts, so they should be reworded. The flocking check keeps a separate `minimum = 3`, which is a different concept from the robot count and should stay separate. Other constants such as the waypoint tolerance are also being named, but they are unrelated to this loop bound.

A test should set the count to something other than three, for example four or five. It should then confirm that that many robots are woken and placed, that the `forming` tally includes every robot, and that the `police` and `aggregated` tallies include every PoliceForce robot. With the count left at three, behaviour should be unchanged.